Equipping a weapon that is currently the sub weapon (for example, from the store's Equip button) leaves the same weapon in both weapon slots. Equipping any new gear also makes the piece taken off disappear from the inventory when it was starting gear that was never bought. Equipping should swap the two weapons, and removed gear should stay owned.

Right now EquipItem writes the item id straight into its slot. Weapons always go to WEAPON_1, and m_iCurrentWeapon is then read from that slot. If the id is already in WEAPON_2, both slots end up holding it. Whatever was in the slot is simply overwritten. Bought gear presumably still sits in m_mapItem. The starting gear was only ever placed in m_iEquipID, so once it is overwritten the player no longer has it. My plan is to work out the target slot first in each branch. For a weapon that is the current sub weapon, I move the old main weapon into WEAPON_2, which is a swap. It is not a refusal, because the store expects Equip to work. Then, before the slot is overwritten, I record the outgoing id in m_mapItem when GetItemCount says the player has none of it. I also need to update the doc comment.

The test should start an arena and equip 20201. It should then assert that the weapon pair is (20201, 20101) and that the rider's last part is spear_01. Next it equips 20401 and then 30002, and checks that HaveItem is true for both the swapped-out spear 20201 and the starting gear 30001.